The AddDefect view model still names the association-table and association-type enumerations through the old `Framework.Common.ViewModel.Data.Enumerations` path. It does this when it builds the port-call association and the break-passage association for a defect work order. Those enumerations are now referenced across the DefectManager code under `Framework.Common.Module.ViewModel.Data.Enumerations`, so this file is out of step with the rest of the module. The fully qualified references should resolve to the module enumerations. The file should build against the current layout, and the same keys (DefectWorkOrder, BreakPassage, DefectBreakIn) should still be written into the association records.

In the AddDefect view model, two blocks build association records. The first links a defect work order to a port call. It uses the unqualified `VesselModuleAssociationTable.PortCallDetails` and `VesselModuleAssociationType.PortEvent`, but spells out `Framework.Common.ViewModel.Data.Enumerations.VesselModuleAssociationTable.DefectWorkOrder` for `SourceName`. The second links to a break passage, with `IsSource = false`. It spells out the same old namespace for `RelatedTo` (BreakPassage), `SourceName` (DefectWorkOrder) and `AssociationTypeId` (DefectBreakIn). The rest of DefectManager is being moved to `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations`, many files through a `using static` and one file through a fully qualified `RelatedTo`. These qualified paths in this file would be left pointing at the old location.

I will keep the fully qualified form and only change the path to `Framework.Common.Module.ViewModel.Data.Enumerations`. I could drop the qualification and rely on a `using static`, but these names probably collide with same-named enums elsewhere. One ReportWorkDone file has to add an alias that pins `VesselModuleAssociationTable` to `EvraTo.DataServices.Shared.Enumerations.Common`, which shows the name is ambiguous in places. Full qualification avoids any dependence on which usings this file has. The unqualified `PortCallDetails`, `PortEvent` and `RelatedToName` references I leave alone, since they already resolve through whatever this file imports.

The main risk is the values themselves. `EnumsHelper.GetKeyValue` returns a key from the enum member, so the module enums must expose DefectWorkOrder, BreakPassage and DefectBreakIn with the same key values the old ones had. If they don't, saved associations would silently change. I still need to check that the module enum declarations carry matching key attributes. I also need to confirm that `Framework.Common.Module...` resolves from inside the `EvraTo.Framework.DefectManager...` namespace the way the old relative path did.

A test should build both association objects and assert the exact `SourceName`, `RelatedTo` and `AssociationTypeId` keys against the expected stored values. That pins down that the move does not change persisted data. Several other files in the module pick up the matching `using static` imports so they keep compiling.